The enemy controllers and some UI code spell out unit vectors and common colours by hand, for example new Vector3(0,1f,0) or new Color(1,1,1,1). That makes the intent harder to read and invites inconsistencies. Replace them with Unity's named constants, with behaviour unchanged.

In ZombieController, both line-of-sight checks build a Ray that starts at transform.position plus new Vector3(0,1f,0) and points at the target. The same handwritten offset appears in the police and maid controllers. Elsewhere, new Vector3(0,0,1) is used as a forward reference, and the hint label colour is written as new Color(1,1,1,1). Nothing is broken. The spellings just vary (0,1f,0 against 0,1,0), and a reader has to parse each literal to see that it means "up" or "forward". Vector3.up, Vector3.forward and Color.white say the same thing by name, and Unity defines them with exactly these values.

I am swapping constants only and not pulling the offset into a shared helper on EnemyController. A helper would also change structure, and this task is meant to stay a purely readable substitution across files. The raycast distance, direction and mask stay as they are. Behaviour should be identical, so the existing sight and chase logic, plus the radar angle, is what to confirm still works.